Ads never appear for ordinary players. On a fresh install the main menu hides ads and requests no banner or interstitial, and pause and level-complete screens skip interstitials too. Ads should run by default and stop only once the remove-ads product is bought or restored.

In the main menu I set ConsoliAds.Instance.hideAds to true, then turn ads back on, load the AdMob banner and request an interstitial only when PlayerPrefsX.GetBool("REMOVEADS_LOCKED") is true. With no stored value that read gives false, and as far as I can tell nothing writes true in normal play, so every player gets an ad-free game. The flag's meaning is backwards from its use: "locked" should be the starting state.

I'll pass true as the default to GetBool so a missing key means ads are on. I could instead write the key on first launch, but that adds a startup step and breaks again whenever prefs are cleared. Every reader has to use the same default, so SelectionScene, LevelMangerScript and mydialogs change too. Purchase and restore in PurchaseController must store false, or ads come back on the next menu load. Tests should pin a fresh menu showing one banner and one interstitial, pauses counting interstitials, and a bought or restored product keeping the next menu ad-free.